Tests that need the repository's StreamingAssets folder each find the repository root their own way. DatabaseTests walks up from the program folder until it finds Game.sln, while the host session already does its own lookup inside its constructor. The lookup should exist once and be usable without opening a session, so every test gets the same answer and the same fallback to the current folder.

Right now the Session constructor computes a local `repo` from FindRepo(AppContext.BaseDirectory), falling back to FindRepo(Directory.GetCurrentDirectory()), and uses it for Application.streamingAssetsPath and Engine.ResourcesPath. DatabaseTests repeats the idea with its own loop that has no fallback. I could make FindRepo public and have each caller run it, but the answer never changes during a run. So I want a public static readonly field on Session that is computed once. The constructor then reads that field, and DatabaseTests can use Host.Session.Repo without building a session at all. If neither starting point leads to Game.sln, the field is null, and Path.Combine fails at first use, as it does today.

Filler.Reset is going away, so the constructor stops calling it. I still need to check how Fill treats `filled` when a second Session builds in the same process, because the title tests open sessions back to back. In Filler's component lookup I am also returning the named object's component first, before scanning the whole build. The tests move their shared helpers, such as Sys, Stage, Saved and Find, into a common class. Those tests should pass unchanged, and DatabaseTests should still load its data from StreamingAssets.